When an unlocked train is shown on the engine upgrade screen, all three upgrade buttons (speed, brake, control) become clickable, even when that stat already has every upgrade slot filled. Maxed-out stats should show a non-interactable button, so players cannot try to buy upgrades that do not exist.

In the unlocked branch, the code hides Train_Lock_Obj, enables Next_BT and the arrow's MoveObject, and sets Upgrade_BT[0], [1] and [2] to interactable = true with no condition. The stored slot counts are not consulted. A fully upgraded stat therefore still shows a live button, and tapping it could probably charge coins or push the slot count past TOTAL_UPGRADE_SLOT. I still need to look at the click handler to confirm.

The fix is to make each button's interactable depend on its saved PlayerPrefs float, keyed as "TRAIN_" + TRAIN_INDEX plus "_SPEED_SLOT", "_BRAKE_SLOT" or "_CONTROL_SLOT". The button is enabled only while that value is strictly less than TOTAL_UPGRADE_SLOT. Reading the prefs right here keeps the check in line with what is saved, rather than with a cached field that might be stale. A missing key reads as 0, so a fresh train stays upgradable.

The handler that increments a slot probably also needs to refresh the button after each purchase. A test should cover a train at TOTAL_UPGRADE_SLOT in one stat and below it in the others: only the maxed button is disabled, and it becomes disabled after the last upgrade is bought.